In the shop's VIP detail view, tiers whose data is an empty object get no page and no pagination dot. When any tier before the player's own is skipped, the view opens centered on the wrong tier, and the highlighted dot doesn't match the centered page. It can also fail outright when the index runs past the end. Opening the view should always center on the player's own tier, and the highlighted dot should always belong to the centered page, whatever tiers are skipped.

The build loop walks every entry in GameData.VIP and creates a page and a dot only when that tier's object has at least one key. The rest of the code acts as if nothing is ever skipped. The page names and dot names carry the vipLevel. But centering calls DetailPagePageGrid.GetChild(myVIPLevel), which is a position in the grid. The center callback does PaginationSelected[int.Parse(centeredObject.name)], which uses a tier number as a list index. Once one tier is skipped, positions and tier numbers drift apart. Centering then lands on a later tier, or GetChild goes out of range. The highlight lights the wrong dot or indexes past the end of PaginationSelected.

I could keep a separate tier-to-index map, or add placeholder entries for skipped tiers. But the objects are already named by vipLevel, so looking them up by name is the smaller and sturdier fix. For centering I use FindChild(myVIPLevel.ToString()) on the page grid. For the highlight I find the dot in DetailPagePaginationGrid by the centered page's name and show its first child. I'm assuming that child is the selected-state object, which is probably what PaginationSelected holds; that still needs a check against how the dot prototype is built. Hiding everything first through PaginationSelected still works, because hiding doesn't depend on index.

One edge case: if the player's own tier is empty, FindChild returns null, and what CenterOn does with that needs a look. A test should use VIP data with an empty middle tier. It should check that the view centers on the player's tier page and that the dot lit for each centered page has the same name.